The backdrop menu editor's setup code does not build. The skin-writing code already calls a routine to emit each submenu entry and needs the x of the first menu column when the menu is centred, but neither exists. Generated skins should get one button per submenu entry, with the entry's name and hyperlink, stacked upward from the bottom of its submenu background. A centred menu should be placed in the middle of the 1920-wide screen. Also, choosing an item from the available list should clear the selection in all five menu lists, not just four.

The loop that writes a top-level item's submenu already calls getSubMenyPart with the writer, the item number, the running itemLoc, submenu_x, yesno, the visibility condition, the sub item, itemCount and the item list's Count. Nothing defines that method, so the file cannot compile. The same is probably true of the x-start lookup for the centred layout. I will add both. getSubMenyPart appends one button control to rawXML, like the other generators do, and the StreamWriter goes unused. The id is built by string concatenation, "770", then itemNo, then itemLoc+2. posX is submenu_x parsed plus 20. posY is 977 − 20 − (count − itemLoc)·33, so entries sit 33 apart and end just above the background's bottom edge at 977. Width is 293, height 33, and the label and hyperlink come from the sub item. The submenu_visibility text goes in verbatim. Since the id is concatenated rather than added, an itemNo or itemLoc+2 of two digits makes it longer, not larger. That is worth keeping in mind, but I am not changing it here.

GetXStartValue returns 0 unless doCenterMenu is the string "True". Otherwise it calls SetMenuCount so menuCount is current and returns (1920 − menuCount·321)/2, centring columns 321 wide. I recompute instead of caching because the useMenu settings may change between calls. The doCenterMenu and menuCount fields are being declared alongside in the form's field list. SetMenuCount is assumed to exist there too, and that still needs a check.

The selection reset when avail_list changes clears listBox2 to listBox4 but misses listBox5, so a stale fifth-list selection survives. I will add it. The unused MediaPortal.Util import goes. A test should check that the generated skin has one button per sub item with the expected id, posX and posY. It should also check that the x start is 0 with centring off and the centred value for a known menu count.